When a manual run is started with a non-constant oven ramp, the module still tries to send the full segmented ramp to the TRACE1110 oven. A manual run should instead get only the ramp's starting temperature as a plain setpoint. Separately, when a ramp has more segments than the oven accepts, the error is reported once per remaining step instead of stopping at the first failure.

Today the ramp branch runs whenever `rc.OvenRamp` is non-null and `IsRampConstant()` is false. It makes no distinction for a manual run, so a manual run gets the whole ramp converted to segments. In the else branch, constant ramps become a temperature setpoint through `rc.GetInitialConstValueFromRamp`. For a non-constant ramp that helper probably returns null, so a manual run can't simply be routed there and still get a temperature. I'll add a check on `rc.RunContext.IsManual == false` to the ramp condition. In the fallback, when the helper yields no value, the run is manual and the ramp has at least one step, I'll use `RampSteps[0].TargetValue` as the constant. That reuses the existing setpoint path and avoids a second code route. Empty step lists must be guarded so indexing can't fail, and `InitialOvenTemperature` keeps its current role in the `HasValue` check.

Inside the segment loop, the overflow error is audited but the loop keeps going. Each later step reports again with ever larger segment numbers. I'll break out after the first `CannotSendNonConstantOvenTemperatureRamp` audit. I still need to check whether that break leaves only the inner loop, and whether any outer loop also needs to stop.

Tests should pin down four cases:
- A manual run with a multi-step ramp emits only a setpoint for the first target and no ramp segments.
- A non-manual run still emits segments.
- A manual run with a null ramp, or one with no steps, produces no extra setpoint.
- An oversized ramp produces exactly one error audit.